Several branch codes map to the wrong INN/KPP region prefix, so their documents show the tax identifier of the wrong region. Codes 242, 243, 671, 302, 440 and 614 carry the prefix of a neighbouring region instead of the right one. Each code should resolve to its own region's prefix, and the comments should name the right city.

The switch that sets strINNKPP from a branch code assigns a region prefix and a comment naming the city. In a few places the value looks shifted by one region. 242 gives 330000000 (Vladimir) and 243 gives 340000000 (Volgograd), but they belong to the Bryansk group next to the code above 242 that already gives 320000000. 671 gives 040000000, yet its comment says Ulan-Ude, and 670 has 030000000. 302 is commented Mtsensk but gives 560000000, while 303, also Mtsensk, has 570000000. 440 gives 570000000 with the comment "Орел", but it sits beside 442 Kuznetsk at 580000000, so it is really Penza. 614 Perm gives 580000000, while 617 Alexandrovsk has 590000000.

I'm correcting each value and comment in place rather than rebuilding the table. This keeps the change small, and the neighbouring entries confirm each fix. The shifts suggest an off-by-one slip, so other parts of the switch probably need a look for the same pattern. A test should check that each of these six codes resolves to the corrected prefix: 320000000 for 242 and 243, 030000000 for 671, 570000000 for 302, 580000000 for 440, and 590000000 for 614.